When a line holds several entries such as "SN='a'$,ID='b'", looking up a label returns everything up to the last quote on the line ("a'$,ID='b") instead of that entry's own value ("a"). Lookups should return only the value of the requested entry, while still keeping any quote that appears inside a value.

FindInString builds a regex from the escaped Label followed by =' and a greedy capture ending at a quote. Because .* is greedy, the match runs to the last quote on the line, so on a multi-entry line the value for SN swallows the following entries. Escaping the label is fine; only the capture is wrong. Simply making the group lazy would stop at the first quote, which fixes the example but truncates any value that legitimately contains a quote.

So I'll use a lazy capture and follow it with a lookahead that requires the closing quote to be followed by an optional $ and a comma, or by end of input. That way the value ends at the quote that actually terminates an entry. The existing note about Groups["Value"] always existing still holds, so an empty value still clears Value. Tests should cover the "SN='a'$,ID='b'" case, a plain comma separator, a last entry at end of line, a value with an embedded quote, and an empty value.